Building attack commands is verbose today: every call to constructors such as the trail-movement command has to spell out each trailing boolean, even when most callers pass the same value. The usual values should be implicit so call sites get shorter and harder to get wrong.

MoveTrailCharacterCommand's constructor takes the character, the aimed position, the MovementTrail, the FX velocity magnitude and then a required bool, _updateTilePosition, before chaining to base(0). Callers must always state that flag. I want it to default to false, which is probably what most call sites pass, so only the callers that really need the tile position updated have to say so. I am keeping the positional constructor with a default rather than adding an overload, because an overload would duplicate the body or need an extra chaining constructor for a single flag.

The same idea applies across the command family: the push, movable-FX and area commands (radius, rhombus, cone, line, cross and others) get trailing defaults too. The defaults have to match what callers actually pass today. Any call that relies on the other value has to keep passing it explicitly. Existing calls that give every argument still compile unchanged. A test should check that leaving out the flag gives the same behaviour as passing false.